The private-chat message body hard-codes the bare integers 0 for its chat type ("cy") and for the plain-text message type. The group and guest bodies do the same with their own literals. These wire values should come from one shared definition, so the three bodies cannot drift apart and readers can see what each number means.

Right now MsgBody4Friend defaults ChatType to 0 and sets it to 0 again in CreatePayload. CreateText passes a literal 0 as the message type. A reader has to trust the doc comment, which says plain text is type 0 in a private chat (cy=0), to know what those zeros stand for. The group body uses 2 and the guest body uses 1 the same way. Nothing ties the chat-type values together, so a typo in one body would go unnoticed. I'm replacing these literals with named members on MobileTcpConst: ChatTypeFriendInt, ChatTypeGroupInt, ChatTypeGuestInt and MsgTypeText. I'm keeping the int properties rather than switching to an enum, because an enum would change how "cy" serializes and widen the change.

The constants have to hold exactly 0, 2, 1 and 0. Otherwise the wire format shifts silently. I need to check how MobileTcpConst declares them, and ideally make them const. The MessageType property default of 0 stays a literal for now. A test should serialize CreateText for each body and assert "cy" and "ty" are unchanged.